Day-refresh entries for the next level only come back if something has read `EnemyData.Level` first. Otherwise the unset level matches Day zero. They should match the current level every time. HTTP requests should also work when the configured domain is given without a trailing slash.

`GetDayRefresh` compares each entry's `Day` against the `m_Level` field. Its own summary admits that an unset level matches Day zero. The `Level` property probably works the value out from the `MaxFinish` pref on access. The existing test only passes because it asserts `Level` before calling `InitDayRefrensh`, which probably primes the field. I'll compare against `Level` instead, so the result doesn't depend on call order. I'll also trim the doc comment. In the test, I'll move the `Level` assertion after the `GetDayRefresh` check so the test pins down that entries 3 and 5 come back with no earlier read.

`SendHttp` simply concatenates `strDomain` and `strSelf`, so every domain has to end with a slash. I'd rather own the separator in one place, so the URL becomes domain plus "/" plus path. The default domain and the one set in the program's setup then lose their trailing slash. The HTTP test builds its domain from a listener URL that ends in a slash, so it needs to trim that slash. Otherwise the recorded request paths would contain a double slash.